Saving calendar preferences is too strict on the view name and too loose in how the save runs. A request that carries only a view is rejected unless the name is in a fixed set, even though views such as the stored default "agendaWeek" are ordinary calendar view names and nothing defines a closed list. The save also goes through its own path, separate from the shared preferences save. Any calendar view name of plain ASCII letters should be accepted. Concurrent saves of the same workspace's preferences must still not interleave.

Today the method throws the 400 "calendar_config" error when a request has neither grid nor view, when the view is not in CalendarViews, or when the grid breaks its bounds: slot 1–60, working hours 0–23, from strictly before to. It then runs MutateAsync at IsolationLevel.Serializable. With only a view, it saves through WriteOrRead and the view overload of SaveCalendarPreferences. With a grid, it uses the grid overload. Two things bother me here. The CalendarViews set is a closed list that nothing else backs up. The branching save also duplicates what SaveCalendarPreferencesAsync already does.

I will replace the set lookup with a shape check: 1 to 64 characters, every one ASCII-letter (char.IsAsciiLetter). An empty string and anything with digits, dashes or non-ASCII letters still gets the same 400. The grid checks stay exactly as they are. For the write, I will pass the whole request to SaveCalendarPreferencesAsync inside the write transaction, along with info and the token. It locks the calendar_ rows FOR UPDATE before its revision check. That row lock, not Serializable isolation, is what keeps concurrent saves apart, so I drop the explicit isolation argument. Before relying on this I need to confirm the async method really takes the lock in both the view-only and grid cases, because the old WriteOrRead wrapper goes away.

Tests should show that "agendaWeek" and other letter-only names pass, and that an empty view, a 65-letter view and "agenda-week" fail with calendar_config. The existing grid bounds need to keep failing, for example from 16 to 16. Two overlapping saves of the same workspace should both finish without lost updates.